When the ZIP stream dialog opens while the session's active feed is the premium ZIP code table, the feed dropdown doesn't select the matching entry. The dialog should preselect the right feed and keep the user's current field selections, as it already does for census feeds.

When the dialog loads, it reads UserSession.ActiveDataFeed.FeedName and translates the session's plain census names into the dropdown labels by appending " (2000)". After that it sets SelectedItem. The dropdown probably lists the premium ZIP table as JALRARENZipCode, while the session stores it as JALRARENZipCodePremium. So no item matches, and the dropdown ends up on the wrong entry. SelectedIndexChanged may then fire and clear lstbSelectedFields while loading the defaults for some other feed.

The fix is to add one more translation next to the census ones, mapping JALRARENZipCodePremium to JALRARENZipCode. I also need to update the comment so both directions of the mapping stay documented together. SelectedIndexChanged should already map the label back to the premium name, but I still need to check that so the round trip is consistent. A test should open the dialog with the premium feed active and check two things: that the dropdown shows JALRARENZipCode, and that the selected fields are kept.